The symbol detail form computes the wrong average buy and sell prices when several positions match a symbol. Only the last position's quantities are kept, and the total values are divided by net quantity, which can be zero or negative. The form also breaks when no snapshot is available, and the last-updated time goes to the wrong label. Averages should be true volume-weighted prices.

In the aggregation loop, `sellQty` and `buyQty` are overwritten on each matched item instead of summed. `buyValue` and `sellValue` do accumulate, but each uses the latest overwritten quantity, which only happens to be right because it was just set from the same item. The averages then divide those value totals by `netQty`, which is the buy-minus-sell position. That gives nonsense when the book is flat (no division at all, because the guard is `netQty > 0`), when it is short, or whenever buys and sells are both present. I'll sum the quantities, weight each item's value by its own `BuyAvgQty`/`SellAvgQty`, and divide each side by its own total. Each division gets its own guard, so a side with no fills keeps its prior default rather than dividing by zero. Tests should cover two buys at different prices averaging correctly, mixed buys and sells, and a flat position still giving both averages.

Separately, the update method dereferences `snap` right after the region that produces it. When it comes back null, the "CDS" branch throws on `snap.Divisor`, so I return early. The last-update time is written to `lastUpdatedTimelbl`, but the label next to `LTTlbl` is probably `LUTlbl`. I'll switch it to `LUTlbl` and check the designer to confirm that is the control the form actually shows.